In LevelLayerController, the field called widthOfMap actually holds the half-width of the first sprite, because it is read from bounds.extents.x. It is then doubled to get the map size. The name misleads anyone reading or changing the wrap logic. Rename it so it says what it holds, without changing behaviour.

Right now widthOfMap is set from m_Sprites[0].bounds.extents.x. In Unity that value is half the bounds width. The code then works out mapSize as widthOfMap * 2, and the comment already says the wrap width is twice the half-width. So the value is right, but the name says "full width". Someone could easily use widthOfMap elsewhere and be off by a factor of two. The clearest fix is to rename the private field to halfWidthOfMap and keep the doubling where it is.

I could instead store the full width, using bounds.size.x, and drop the "* 2". But that changes how mapSize is computed, and this should be a pure rename. The field is private, so any other uses should be limited to this class, and I still need to check every place that reads it. A test, if I write one, should confirm that mapSize and the wrapped positions stay the same as before.